The game has no mission that exercises the tilt-wing's cargo hook. The mission list stops at M-04. Players want a sling-load mission in which they hover a tilt-wing over a crate on the runway, lower the hook, hook the crate, lift and carry it, then release it and reel the rope back in. It should be locked and purchasable like the other missions, with its own briefing and reward. This matters so the hook mechanic is actually playable.

Right now the mission table lists M-01 through M-04. The prefab registry knows the target truck, the cargo plane and the supply crate. The object and route switches send M-03 and M-04 to CargoWeaponsObjectsOf and CargoWeaponsRouteOf. A fifth mission needs an entry in each of these places. I'm adding M-05, "SLING LOAD": locked, unlocking CARGO-LICENCE, reward 170, with a briefing that walks through hover, lower, hook, lift and set down. I'm also registering two prefabs: HookTiltwing as an Aircraft and SlingCrate as a CargoItem, under the resource paths that the builder file will add. The alternative is a separate objects/route branch for M-05. Instead I'm routing it through the same cargo-weapons helpers as M-03 and M-04. That keeps the mission setup in one place, and the helper can special-case the code to place the tilt-wing and the crate. The route that helper returns is probably fine to share for now, but it still needs a look.

The prefab names in the registry have to match the Resources keys exactly, or spawning fails silently. A test should boot the game, tap M-05 and Start, and check that the mission code is M-05. It should also check that the HOOK and ATTACH buttons show, that lift-off, lowering, attaching and carrying all work, and that after release the crate falls back near the ground and the rope retracts to state 0 with drag reset to 1.